Clicking the background colour swatch opens the RGB dialog preset to black, not to the colour the element header currently shows. Users lose their current colour as a starting point and must re-enter it to make small adjustments. The dialog should open on the colour already in use.

In BackGroundBorder_MouseLeftButtonDown the RgbInputDialog is built from ImageBackGround, which, per the existing comment, defaults to Black. The picked colour is then written to ElementViewModel.ImageBackGroundColor, which is what the header binds to. So the dialog reads from one property and writes to another. The user sees one colour on the header and a different one, usually black, in the dialog.

The fix is to seed the dialog from ElementViewModel.ImageBackGroundColor, so it reads and writes the same value, and to update the comment to match. I'm not changing where the result is written, because the header binding already uses that property. Whether ImageBackGround is still needed anywhere else needs a separate look. I also need to check that RgbInputDialog's constructor accepts the view model property's type. A test should confirm that the dialog's initial colour equals the view model's current colour, including a non-black value set before the click.